Quest-select code types its drop and mission-reward entries with a resource-type enum that lives under the quest namespace. Resource types are a game-wide concept shared by drops, rewards and other features, so tying them to quest code forces unrelated screens to reach into it. We want the quest-select view data to use the general, namespace-level resource type instead. Drops and rewards should still be built from master data with the same values, and badge rewards should still be listed first.

The view data object builds a list of Drop entries from Master.Drop.GetsByDropGroupId for each quest rank's drop_group_id. It also builds Rewards from Master.QuestMissionReward.Gets(questId), puts resource_type == 6 (badges) first, and marks each entry with whether the quest is completed. Both Drop and Reward keep a readonly resourceType field. Both casts from the master's integer resource_type go to Jallalio.Quest.ResourceType. That enum is the only reason this quest-select code depends on quest internals.

The enum is moving up to the Jallalio namespace. That lets drops, rewards and other systems share a single type. Here I only retype the two constructor parameters and the two fields, and change the two casts. I can't keep a local alias to the old name, because the aim is for that quest-scoped enum to stop being what callers use. The casts stay plain integer-to-enum conversions. This only keeps behaviour if the relocated enum has the same underlying values as before, including 6 for badges, and that needs a check. The ordering uses the raw integer, so it doesn't depend on the enum.

Anything that reads Drop.resourceType or Reward.resourceType has to compare against the new type, for example icon or cell presenters and switch statements. Those still need a look. The same move probably reaches other files, and I'm also dropping StoryTitle from the quest-select model interface in this pass. A test should build the view data from fixed master rows and check that the drop and reward resource types come out as the expected enum members, with badges first.